Several attendance and punch reports return the wrong rows for a chosen date range. Their range filter compares dates as text, so it sorts by month before year. A range that crosses a year end, such as December to January, comes back empty or partial. A range within one year can pull in rows from other years. The monthly report also keeps only the to-date's year, and the machine-punch report compares day-first text. Every report should return exactly the records whose day falls within the selected from and to dates, including ranges that span years.

Right now the night-shift reports (MNytShiftReportWithDate and MNytShiftReportWithDate1), the attendance query around Paycode/DateOffice, the monthly report built from fmdt1/tmdt1, MonthlyMachinePunch, rdmonthlyDistance, RdmonthlyWorkinghrs and the manual-punch location report all filter by turning the stored datetime into text and running BETWEEN against the session bounds as text. Most use style 101, which is mm/dd/yyyy. As strings these order by month, then day, then year. So a range from a December date to a January date has a lower bound that sorts above its upper bound and matches nothing. A range inside one year can match a row with the same month and day from any other year.

The monthly report hides part of this with an extra year(dateoffice) test tied to the first four characters of rpttodt. That removes stray years, but it also cuts off the from-date's year whenever the range spans two years. MonthlyMachinePunch is different. It turns punchdatetime into style 103 text, which is dd/mm/yyyy. It wraps the bounds in convert(varchar,'...',103), and that does nothing to a string literal, so they stay as given. The other reports read rptfrdt and rpttodt as mm/dd/yyyy, so these bounds are probably month-first too. That query then compares day-first text against month-first text.

The fix I want is to compare dates, not strings. On the column side I keep the existing convert to varchar with style 101, because it drops the time of day, and then read that back with convert(datetime, ..., 101). The bounds get read with convert(datetime, '...', 101) as well. This matters for the punch tables. Comparing punchdatetime directly against a midnight to-date would drop every punch made later on the last day. With the day truncated, the to-date stays inclusive.

I also considered moving to parameterised date values or a half-open range on the raw column. Either would touch how these strings are built and how SqlText is used all over the page. Keeping SqlText and only wrapping both sides in datetime conversions changes the meaning of the comparison and leaves the query shape alone. For MonthlyMachinePunch I switch both sides to style 101 so they agree with the other reports. The selected PunchDate column stays in style 103 for display.

For the monthly report, the year test becomes a range from the first four characters of rptfrdt to those of rpttodt. It is redundant with a proper date comparison, but it is harmless and now allows ranges across a year end. One edge case is a malformed bound. Before, it quietly matched nothing or the wrong rows. Now style 101 conversion will raise a SQL error. That is acceptable, but it is worth checking what callers store in rptfrdt and rpttodt for each report. The monthly report builds its bounds from a yyyy-mm-dd form, while the others take the session values as they are. The code comments describing text comparison need rewording everywhere they appear.

A test should cover these cases:
- A range from mid-December to mid-January returns rows from both years in every report, including the monthly one.
- A range within one year excludes a row from another year with the same month and day.
- A punch late in the afternoon of the to-date is included.
- In MonthlyMachinePunch, a day above 12 is matched correctly.